Contains on this pending-changes index gives wrong answers. A single pending delete makes a value count as absent even when other rows still hold it. Rows whose value is pending a change to null are ignored. Calling it with null can throw. Contains should agree with what the indexer returns for the same value, so callers see one consistent view.

Today Contains decides from just two checks: whether m_parent has the value and whether m_toDelete or m_toAdd has a key for it. Any delete entry makes it return false, even if only one of several rows was removed. It never looks at m_toNull, so a value whose every row is pending a change to null still reports present. The indexer already works out the effective set of row guids. It starts from m_parent[value], removes m_toNull, removes the pending deletes, and unions the pending adds. I could patch more branches into Contains, but that duplicates the merge logic and will drift again. Instead I'll have Contains enumerate this[value] and return whether there is at least one row.

That routes null through the indexer, where m_toDelete.ContainsKey and m_toAdd.ContainsKey would probably throw on a null key if these are ordinary dictionaries. So I'll guard both lookups with value != null. Whether m_parent[value] copes with null, or with a value it doesn't have, still needs a check. Tests should cover these cases:
- a value in two rows with one pending delete: present
- the same value with both rows deleted: absent
- every row pending a change to null: absent
- a value known only through pending adds: present
- null: no exception